The far-terrain mesh builder is hard to read in the column-folding and wall-height code. A short name, `per`, holds the number of grid cells along one column edge. A variable named `ring` is really the row width of the padded heights array. Both names invite mistakes when the index arithmetic is touched. The side-wall normal also carries a cast that adds nothing. I want these spots to say plainly what they mean, with the generated mesh staying exactly the same. This is a readability cleanup only: no geometry, UVs or normals should change.

The column builder works in two layers. `columnsPerSide` is `regionSize / voxelBlocks`, and `per` is `voxelBlocks / step`, the number of grid cells along one column edge. `per` then shows up in the covered-cell fold and in the pick of the ground sample at a column's middle. Inside expressions like `covered[(row * per + dz) * gridSize + col * per + dx]`, a reader has to go back to the comment to learn what `per` counts. Renaming it `cellsPerColumn` makes each index read as the arithmetic it is.

`ring` is worse, because it misleads. The heights array is `(columnsPerSide + 2)` square, and the comment above it speaks of "one ring of neighbours", so `ring` suggests a count of padding cells or a ring index. It is actually used as a row stride, both when filling `heights[(row + 1) * ring + col + 1]` and in the `columnHeight` lambda. `heightsStride` says what it is. Both uses have to change together, or the lambda and the fill would disagree on layout. Since the value stays `columnsPerSide + 2`, the layout itself does not move.

I could instead pull the flattened index into a small helper. That would add indirection for two call sites, and the fold lambda already has its own index shape into the `gridSize`-wide covered array. A plain rename keeps the code close to its comments and is easy to check by eye. I keep the explanatory comment in the fold loop, but it has to wrap, because the longer name pushes it past a sensible line length.

In the side-wall code, `OctahedralNormal.Pack((float)((bz - az) * step), 0f, -runX)` casts where the line just above already writes `float runX = (bx - ax) * step` with no cast. So `step` converts to float implicitly there and is not a double, and the explicit cast adds nothing. If `step` is an int, the product is an int that converts implicitly to float at the call. If it is a float, the cast was a no-op. Either way the value passed to `Pack` is the same. I should still confirm that `Pack` takes float parameters and has no overload a bare int would pick instead. If an int overload existed, dropping the cast would quietly change which one is called.

Edge cases are really about preserving behaviour. The ground sample still clamps with `Math.Min(..., gridSize)` on the `cellsPerColumn / 2` offset, and integer division still applies, so odd cell counts pick the same middle. The early return when `covered` is null is untouched. No other file uses these locals, so nothing outside this method needs updating. I should check that no other local in the method is already named `cellsPerColumn` or `heightsStride`.

Tests should pin down that nothing observable changed. The best check is a golden comparison: build a column mesh for a fixed tile, step and coverage mask, and compare vertex positions, UVs and packed normals with the current output. Coverage masks should include cells set only in a column's interior, so the fold loop's indexing is exercised. The regions should have non-uniform heights at the padded border, so the stride is exercised on every row. A case with sloped side edges covers the normal `Pack` now receives.